The local variable holding the single-instance mutex name in the startup code is called sExeDebugGuid. It is neither a GUID nor debug-only, which misleads readers. It should carry a name that says what it is. Behaviour must stay exactly the same.

Right now the startup code hashes Assembly.GetExecutingAssembly().Location with MD5. It appends each byte as two lowercase hex digits to a StringBuilder and stores the result in sExeDebugGuid. That string is then passed as the name to the System.Threading.Mutex that is kept on DI.DI.VM_APP.SingleInstanceMutex. The variable's name suggests a GUID, and something tied to debugging. In fact it is just the mutex name built from the path hash. Anyone reading the single-instance logic has to work that out.

I'm renaming it to sMutexName. It is a local, so I only need to change its declaration, the assignment from sb.ToString() and the Mutex constructor argument. Nothing outside the method should be affected. I could instead add a comment explaining the old name, but the comment above already describes the mutex name, and a correct identifier is clearer. The computed value doesn't change, so instances started from the same folder still share one mutex. A test should pin down two things: the generated name is unchanged for a given path, and a second instance from that path still sees that it is not the first.